In the research-report editor, clicking the delete button for a trial device (or product) entry and then answering "No" to the confirmation still marks the form as changed. On closing, the user is then asked whether to save even though nothing was edited. Declining the deletion should leave the form unchanged, so the save prompt only appears after real edits.

In the device-info user control, the delete handler asks for confirmation and runs the removal inside that branch. The call to ValueChanged(this, e), however, sits after the closing brace of the branch, so it fires even when the user declines. The parent form listens to that event and sets IsDataChanged, which is why a refused deletion later triggers the "save changes?" prompt. The product-info control has the same structure, with its "親のData変更イベントを発生させる" call placed after the branch. The fix is to move ValueChanged inside the branch that actually deletes, in both controls. I could instead reset IsDataChanged in the form after a "No" answer. That spreads the knowledge across two places, though, and could wrongly clear a flag that earlier real edits had set.

For the test, I'll extend the existing closing-prompt test rather than write a new one. I seed a second TikenKiki, check the second entry in flpRuibetsu, and answer No to btnDeleteKakuKikiZyoho. Then I assert that both controls remain and that the private IsDataChanged field, read by reflection, is still false. After that, the original reporter-deletion flow continues, so the test also confirms that a real deletion still sets the change flag and leads to the prompt.